The chrome-extension:// path resolver in the chrome class is hard to read. It uses a throwaway boolean and local names like obj and num that say nothing about their purpose. It should read clearly while mapping paths exactly as it does today, so future maintainers can follow it.

Today the method trims and lowercases the path and checks whether "chrome-extension://" sits at index 0. If it does, it strips that prefix with Replace and looks for a "/" starting at index 1 of what is left. With no slash it maps to "/extensions/". Otherwise it maps to "/extensions/" plus everything after that slash. It then prefixes the app's base directory and swaps '/' for the platform separator. The logic is fine. The trouble is that flag, obj and num hide what each step means.

So I'll inline the condition into the if and rename obj to idAndPath and num to slash. I won't restructure, because any rewrite risks changing how it behaves. That behaviour includes the check ignoring case while Replace matches case, and a null path throwing. A test should pin down that input with no slash after the id, input with a slash, and non-matching paths map the same as before.